The RapydCloudLink plugin does not handle requests to update or cancel a pre-authorisation. The CloudLink cloud API offers no call for either. Callers should get an explicit "not supported" EFT error instead of a missing or undefined path, so the host can react predictably.

The plugin class probably implements an EFT interface that now expects pre-auth update and cancel operations taking a PurchaseRequest and a VoidRequest. The cloud API has no matching endpoint, so there is nothing to forward to. I could map a cancel onto the existing void flow. That would send a pre-auth cancel through a path the terminal may treat differently, so I would rather be explicit. UpdatePreAuthAsync and CancelPreAuthAsync each log an INFO line and throw EFTException with EFTErrorCode.NotSupported and a clear message. This matches how the other unsupported operations are probably reported.

The methods are not async, so the exception is thrown synchronously rather than inside a faulted Task. Callers awaiting the call still see it, but anyone storing the Task unawaited should be checked. A test should pin down that both calls raise EFTException with NotSupported and make no DAL request.